The project form offers no way to send its device to the programmer. Users need a load-to-programmer action from the open project. When no programmer connection has been chosen, they should see a clear message pointing them to the program settings, not a failure. Derived project forms also need to be able to mark settings as changed.

The form now tracks changes in two ways. It keeps initialMemoryImage from project.Device.Read() to compare against the device. For everything the image does not cover it uses settings_Changed, which sets settingsChanged and forwards to device_DeviceChanged. That handler is private, so derived forms with extra settings controls cannot wire their controls to it. I am making it protected and adding a summary saying it covers the parts of the project that the image does not hold.

For loading, I am adding a public LoadToProgrammer that a menu or toolbar can call. Its first job is to guard on Program.RemoteControl being null. In that case it shows an informational MessageBox in Polish, telling the user that no programmer connection is selected and where to select one, and then returns. The actual transfer when a connection exists still has to be written. A test should confirm that a null RemoteControl produces only the message, with no exception and no change to settingsChanged or the title.